When this form hits an error, it shows a report dialog and an error-message object and then throws them away without releasing them, so their resources linger until garbage collection. Also, one error path closes the form without marking that an error happened. Both should be fixed so cleanup and error state are reliable.

In the exception handlers, the code builds a `draveLia` report form, calls `ShowDialog()`, and then disposes the current form with `this.Dispose()`. A form shown with `ShowDialog` is not disposed automatically when it closes, so each error leaves an undisposed window behind. The same holds for `errmsg` in the later block: it is used and left alone on every path. The simplest fix is to call `Dispose()` on each object right after its last use, matching the explicit style the code already uses. A `using` block would also work, but explicit calls keep the current control flow, including the early `return`, easy to follow.

The second handler disposes the form but never sets `blnErrFlag`, unlike the flag handling elsewhere. I set it to true so calling code probably sees the failure. A test should check that the report dialog and `errmsg` end up disposed and that `blnErrFlag` is true after that exception.